When armor is equipped on or removed from a party member other than the player, the armor's effects go to the player unit instead. For example, a hat that should raise a teammate's max HP raises the player's. Armor changes should affect only the unit that wears the armor.

In UnitEquipment, both the equip path and the unequip path finish by calling OnArmorChange on Singleton<Player>.Instance.AllyParty.PlayerUnit. They do this even though a `unit` argument was passed in and was just used for runtime.Equip and selectedArmor.Unequip. The comment by the equip call says this outright: the party's player unit is notified whichever unit was passed in. So stat updates such as MaxHP from armor go to the player. The armor itself ends up on the mate. I will call unit.OnArmorChange in both places and drop the comment. I prefer this to reaching through the party singleton because the unit is already at hand. It also avoids a dependency on global player state.

In the inventory test, the second party member, mate, is the one to check. Equipping w.Hat on mate should move mate's MaxHP from 40 to 45 while the player unit, me, stays at 30. Unequipping it should put mate back to 40, again with me unchanged. Checking both units in one tuple makes sure the bonus lands on the right unit and that it is removed cleanly.